Cars built in code for a race fill in their own mass-ratio table, duplicating what the car component should own. The car also assumes that table has exactly 21 entries, so any other length breaks it. Cars should work with whatever table they carry.

Right now the race setup gives each car a fresh 21-entry massRatios array. Each entry is Mathf.Min(1, 0.5f + i * 0.125f), so the values climb from 0.5 and reach 1 at index 4. In Car, the index is the floor of |motorSpeed| × 0.16, and it is capped at a literal 20. That cap only holds because the array here happens to have 21 entries. A shorter table would index past its end, and a longer one would never reach its upper entries.

I will make Car clamp to massRatios.Length - 1, so the last ratio holds past the end of any table. Then I will drop the hand-built table from the race setup, so the ratios come from a single place. Before relying on that, I need to check that Car actually gets a non-empty massRatios when nobody assigns one. An empty or null array would still fail, so that default probably has to be set on Car itself. A test should drive a race car past the top index and check that it keeps running on the final ratio rather than throwing.